When the host runs with a chart and an ATM bracket is given, the Chart Trader does not get the ATM strategy that was registered from the stop-loss and target ticks. It gets a fresh object that carries only the template name "Taldeto ATM", with no brackets and no quantities. Orders placed from the Chart Trader therefore may not carry the requested stop and target. The chart window's Chart Trader should use the same fully configured ATM strategy that was registered, so manual entries get the intended bracket.

Right now, when `atm` is set, the host splits the comma-separated ticks and builds an `AtmStrategy` with Template "Taldeto ATM", EntryQuantity and DefaultQuantity of 1, and one `Bracket` using ticks[0] as StopLoss and ticks[1] as Target. It hands that object to `AtmStrategy.AddTemplate` and then lets it go. Later `RunInWindow` gets only the name string. It creates a brand-new `AtmStrategy { Template = atmTemplate }` for the `ChartTrader`, and that object has no brackets and the default quantities. Unless something downstream looks the name up in the registered templates, which I'd still have to check, the trader works with an empty strategy.

Looking up the template by name inside `RunInWindow` would also work, but it depends on a lookup API I haven't confirmed. Passing the object itself is simpler and cannot drift from the string. So I'll declare a local `template` before the `atm` block, create and register the `AtmStrategy` in it inside that block, and pass that same instance into `RunInWindow`. The parameter type changes from string to `AtmStrategy`, and the trader's `AtmStrategy` gets set straight in its initializer. When `atm` is null, `template` stays null and the trader's `AtmStrategy` is set to null explicitly. Before, it was left unset. I should confirm that `ChartTrader` treats an explicit null the same as an unset property. The non-chart path never used the string, so it stays as it is.

A test should run with an `atm` value such as two tick counts and the chart option on. It should check that the Chart Trader's `AtmStrategy` is the same instance that was registered, with the expected StopLoss, Target and quantities. A second case without `atm` should confirm the trader has no ATM strategy.